The service tests only check the ping endpoint. The employee sync and employee services never run end to end against a real PostgreSQL database. The hosted app gets a bare module database with none of the learning-center mappings and no tables, and Web.config carries no connection string. An employee synced under a given id should be stored once under that id: a second sync reports it as already synced, and an existence check by that id then finds it. Adding a position for an employee that isn't stored should be refused with a clear error.

Today the test constructor calls Installation.Ensure, copies the test DLLs into the ServicesWeb folder's bin, writes a fixed Web.config and starts a PHttp server. Inside that ASP.NET domain, AppHostStarter builds a throwaway module context on a random "services" node. It wraps that context in a private ModuleDatabaseContextBase subclass with plain NHibernate factories. That database knows none of the learning-center entities and no tables exist for it, so only ping can really be exercised. Dispose only stops the server.

To test sync for real, the host needs the same database the program uses. I will have AppHostStarter build the module through LearningCenterModuleFactory with ModuleLoadFlags.Local on PostgreSql, and drop the hand-rolled Database class. The test and the hosted domain must agree on the node, so the test picks it. It is a fresh Guid plus a short "svc" name joined by '|', handed over through an environment variable the starter reads in Init. The variable is process-wide, so it should reach the ASP.NET domain, which probably lives in the same process. The test then creates the module itself and runs SchemaExport.Create(false, true) on the module database's configuration, so the tables match the mappings exactly. Migrations or a hand-written DDL could drift from them. Afterwards it releases the session manager so no connection stays open.

Web.config also has to carry the PostgreSqlConnectionString setting under the JALNOTIX.Core.Properties.Settings section. I will declare that section group and substitute Installation.ConnectionString into it. The string could contain characters like '&' or quotes that would break the XML, so I escape it with SecurityElement.Escape. Cleanup drops the schema named from the context name and node name, quoted as one identifier, with CASCADE. If AppHostBase.Instance survives across tests in the same domain, a later test would hit a dropped schema. I expect each server start gets its own domain, but that still needs a look.

The sync itself has a deeper problem. The repository's save path calls Session.Save(entity) unconditionally. The mapping's generator then assigns a new id, ignoring the one the caller sent. That is probably why an existence check by the synced id would fail. I will keep the generator when the id equals default(TId). Otherwise I call Session.Save(entity, entity.Id), so a caller-given id is kept. An entity arriving with Guid.Empty still gets a generated id, which is the existing behaviour. Other callers that set ids before saving will now keep them, and those callers are worth a check.

The new test should pin the whole sequence on one id. Exists is false first. The first SyncEmployee post returns Synced and the second returns AlreadySynced, which means the row is written once. Exists is then true. Posting AddEmployeePosition for an unknown Guid must throw a WebServiceException with status 500 and a message containing "Employee doesn't exist".

The old ping tests should still pass unchanged, since they don't touch the database. The Calvanex.Domain.LearningCenter, NHibernate.Tool.hbm2ddl and Npgsql references are needed by the test project.